Once a later wave starts, the zombie spawner misbehaves. When every zombie in the current wave's range is already out, it throws errors instead of just waiting. Even when some are free, it can pick the wrong zombie, sometimes one from an earlier wave. The short pause before the third round can also switch spawning back on while another condition still wants it stopped. Each wave should draw only from its own zombies. It should drop nothing, and log no errors, while all of them are out, and resume as soon as one is free.

The spawning routine first counts the inactive children of obicniHolder from index 0 up to max. It fills pomocniNiz with their child indices, then picks a slot with Random.Range(min, pomocniNiz.Length) and uses pomocniNiz[Field] as the child to place. Every lane branch, single or paired, repeats that same pick. The two loops and the random range are what I need to fix.

The root problem is that min means two different things here. In the wave setup it is a child index, the start of the current wave's block in the pool. In the pick it is used as a position inside the compacted pomocniNiz array, which does not line up with child indices at all. Because the loops start at 0, pomocniNiz also holds free zombies from earlier waves, so those can be drawn. Worse, when fewer than min entries are free, the upper bound is not above the lower bound. Unity's integer Random.Range then probably hands back min, and indexing pomocniNiz at min runs off the end of the array. If nothing is free at all, the array is empty and any index fails. That matches the reported errors when a wave's zombies are all in play.

The fix I want keeps the meaning of min as a child index. Both loops will run from min to max, so pomocniNiz only ever holds free zombies of the current wave. The pick then becomes Random.Range(0, pomocniNiz.Length), a plain index into that array. I could instead keep the full-range scan and filter by child index at pick time. That would duplicate the check across every branch and still leave the empty case to handle. Scanning the right range once is simpler. If dužinaNiza comes out zero, the routine should return before building the array, so nothing is dropped that frame. The next call will find a free zombie once one is deactivated.

In the paired-lane branches, the first and second picks draw independently from the same pomocniNiz. They can hit the same index, or only one zombie may be free. The existing activeInHierarchy check before each placement probably already guards the second pick, because the first one has activated that child by then. I'll leave that as is and look again at what happens inside those if blocks.

Separately, TreciKrug sets stani to true for four seconds before switching to the third round, then sets it back to false. Update also sets stani to true under its own condition. The coroutine's reset can therefore clear a stop that Update still wants. I'll give the pre-round pause its own field, staniPredTreciKrug, set and cleared only by the coroutine. Update's spawn gate then checks both flags, so neither can undo the other. I still need to check whether anything else reads or writes stani and expects the coroutine to drive it.

A test should pin down the empty-wave case. Set timer to 12, which puts the spawner in the second wave with zombies 15 to 24. Activate all of those, let a frame pass, then deactivate them and let another pass. Assert that at least one zombie in 15 to 24 is active again and that no errors were logged. That covers both the crash when the wave is full and the draw coming back from the wave's own block, not from the earlier ones.